The wizard gets stuck or keeps going on stale state after some operations fail or are cancelled. When creating a DMs template fails, it still goes on to record the template in the templates XML file. Cancelling a listing falls through and starts a new listing anyway. The cancelling flag never clears. When reading a DMA file fails, the user gets no error and the operation is never reset. A failed uninstall/index leaves the "index needed" state set and shows no message. Failures should leave the wizard clean and tell the user.

Several completion handlers in this presenter assume success or forget to reset state. In the DMs template operation-end handler, after unsubscribing mCreateDMsTemplateOperationEnd, the code goes straight to GetDMsTemplatePhisicalName and UpdateTemplatesXmlFile whatever e.Result says. A failed creation therefore writes a template entry that does not exist. I'll check e.Result first, and on failure set mActualOperation to None and return before touching the file. In the listing path, when mListCanceling is set the code clears the flag and the operation, but then falls through into "start list it for users selection". It needs an early return there.

The cancel-completion handler ends with a switch and then UpdateButtons, but it never clears mIsCanceling. Later cancels or button states probably see a stale flag, so I'll reset it before UpdateButtons. OnEndIndex never clears mIndexNeeded. I'll clear it at the top so that both success and failure stop asking for another index.

For the DMA file read failure and the index failure, ExceptionService already returns a bool that looks like "handled". I'll follow that pattern instead of always showing a box. When it returns false, I show a generic error with a context string: ReadingDMAFile via TORVATRAWizard.ShowErrorBox, and UninstallDataModels via ShowError. In the DMA case I also reset mActualOperation and only then call MovePrevious. If the service did handle it, I'm assuming it manages navigation itself, and I still need to confirm that. The resource keys need to exist in LanguageResources.

Tests should cover these points. A failed template creation must leave the XML untouched and the operation None. A canceled listing must not start a new list. mIsCanceling and mIndexNeeded must clear. The error boxes must appear only when ExceptionService returns false.